The safety tools button has no test coverage. Pressing it should show the safety panel and move the main camera to the safety view. When the camera is in its rotating/moving mode, pressing it should do nothing: the panel stays hidden and the camera stays at its main view. That guard is easy to break when the camera or panel code changes. I want a test for both cases. It should reuse the existing scene setup helpers and not copy the panel wiring again, so later UI tests stay short.

The test file builds scene pieces with small static helpers. MainCamera creates a Camera and an FPSManager and wires up the FPS camera, the main scene camera list and the camera icon. It gives the camera no position and no movement or rotation components, and FPSManager gets no cameraMove reference. The UI panels are assembled inline inside the pause-button test. That setup covers the helper panel, helper button, main local panel, loading panel and a hidden replay panel. It has no safety panel and no mask image.

A safety-button test needs more than that. SafetyToolsButton probably goes through FPSManager to check whether the camera is currently rotating. It probably drives CameraMovement to reach a view transform and switches on a panel on UIReferncePanels. So the camera helper has to carry a CameraMovement and a CameraRotationManger, and FPSManager.cameraMove has to point at that CameraMovement. The panel set needs a safetyPanel that starts hidden. It also gets a maskImg, since the transition may touch the mask. I still need to confirm that against the button code.

Copying the inline panel block into a second test would put two drifting copies of the same wiring in the file. I'd rather lift it into a shared helper and add the safety panel and mask there. The pause test then calls the helper. The pause test only asserts on Bridge statements, so the extra hidden panel and mask should not change its outcome. The camera helper changes affect every test that uses MainCamera. Adding components and a position there looks harmless, but I should run the whole file to be sure.

I place the camera at (0, 1, -5) and the safety view at (2, 1, 0). Those points differ, so a real move is measurable and a non-move is obvious. I add CameraMovement disabled, probably so its own per-frame update doesn't pull the camera around while the button logic runs. I need to check that SafetyToolsButton still works when that component is disabled. If it relies on CameraMovement's Update to animate, the disabled state would hide the behaviour I want to see. CameraMovement's views array is set to just the safety view, so index 0 is the target.

The test pins two outcomes in order. First, with FPSManager.instance.ActiveMoveCamera(true), clicking the button and letting a little over a second pass must leave the safety panel inactive and IsMainView() true. Second, after ActiveMoveCamera(false), the same click and wait must leave the panel active. The camera must sit near the safety view position, compared with the tolerant Near helper rather than exact equality, and IsMainView() must be false. The 1.1-second wait assumes any transition finishes within about a second. If the button uses a longer tween or a delay, that figure has to match it.

One edge case is order. The blocked click comes first, so the second case also shows that a rejected press leaves no half-started state behind. ZoomControl is created with its magnifying glass and icon because the button or camera code probably reaches it, for example to reset zoom. Without it the test would likely fail on a missing reference rather than on the behaviour under test.